The Spanish comments and one debug message in AvatarComponent show garbled characters where accented letters belong, for example "Creaci车n" and "A単adimos". This makes the comments and the log output hard to read. The text should show the correct Spanish accents, as in "Creación" and "añadimos".

Three strings in AvatarComponent have wrong characters where Spanish accents should be. They are two XML doc summaries, on the component creation method and on addToAvatar, and the Debug.Log call in the else branch of addToAvatar. The pattern is probably text that was saved in one encoding and later read as another. "ó" came out as "车" and "ñ" as "単". The fix is to replace each broken sequence with the correct letter and make sure the file is saved as UTF-8. Re-saving alone won't recover the letters, because the wrong characters are now real text in the file. The same kind of garbling appears in other controllers, such as ShopController, SheetItem and ViewerController, so I'm fixing those as part of the same cleanup.

Only comment text and the log message change. The code logic stays the same. The one change anyone will notice at runtime is the log line "No añadimos el componente al avatar". A test adds little here. It's enough to check that the file reads as UTF-8, that it compiles, and that the log prints the accented text correctly in the Unity console.